The reports tree list in ReporterPanel stays empty or keys its rows wrongly. It binds to fields named "Key" and "Header", which the report data it receives probably no longer exposes. The list should show each report's ID and name again and key its nodes by that ID.

The designer code for tlReportsList sets KeyFieldName to "Key", binds reportIdColumn to "Key", and binds nameColumn (captioned "Header") to "Header". The data source behind the panel probably exposes ReportID and ReportName instead. If so, DevExpress finds no matching members. The ID and name columns come out blank, and node keys fall back or fail. I point the key field and the ID column at "ReportID" and the name column at "ReportName". The visible caption "Header" and the control names tcKey and tvcType stay as they are, so nothing else in the layout or the code-behind that refers to those names has to move.

I still need to check the source type's property names, including their casing, because binding matches member names. I also need to check whether ParentFieldName or any other column still uses an old name. Code that looks nodes up by key may expect the ReportID type. A test should bind sample reports and assert that each node's key equals its ReportID and that the name cell shows ReportName.